When a student matches none of the school-type indicators, the 50% approved-weightage cap keeps whatever value the field already held, often a leftover from an earlier student or pass. That stale cap can leak into the award. The cap should be zero when no school type applies.

Right now the if/else-if chain sets ar_stud_mul_appr_wei_50 only when a school indicator matches, for example ar_stud_2_yr_ind equal to 1 or ar_stud_tech_inst_ind equal to 3, each using its const_ar1075_*_weightage. If nothing matches, no branch runs and the field keeps its earlier value. That value then goes through JALVOTIXRound and into the comparison against ar_stud_mul_ln3_50, where the smaller of the two is kept. So a stale cap can end up decided the amount.

I'll add a final else that sets the cap to 0. That is more local than resetting the field before the chain, and the "first match wins" order stays the same. The comment above the chain has to say the cap is zero when nothing matches. A test should take a student with no matching indicator and a field that already holds a value, and check that the cap comes out zero. It should also check that each matching indicator still gives its own weightage.